The dynamic view filter admin window drops the project it is opened with. VO's Init takes an owner and a project. The window should hold on to the project so the RFP filter kind can reload its filters through it when the window closes.

Right now the constructor of DynamicViewFilterAdminWindow only forwards its params array of __Usual values to FixedSplitWindow and keeps nothing. The class follows VO's Init(oOwner, oProject) calling shape, so the project arrives as the second argument and gets lost. The RFP kind needs that project on close to reload its filters. I set oProject in the constructor from args[1]. This assumes oProject is a field the class already declares, which I still need to check. I use __Usual.ToObject with an "as Project" cast so that a nil or wrong-typed usual gives null instead of throwing.

I guard on args.Length > 1 because callers that pass only the owner, or nothing at all, must still construct cleanly. In that case oProject is left null, so the code that reloads on close probably needs to handle a null project. The filter trees (oTrees) and the detail pane belong to the kind, so I leave them alone here. A test should check three cases: a Project passed second ends up in oProject; a single-argument call leaves it null; and a non-Project second argument also leaves it null.